Roof texture lookups crash in two situations. One is a snow texture code that is exactly "snow", with no level suffix. The other is a request with no block position, for example when rendering outside the world. Both cases should fall back to sensible defaults instead of throwing.

The snow-level parsing takes textureCode.Substring(5) and passes it to ToInt(0). The comment says this reads past "snow" plus one separator, so "snow-2" gives level 2. For the bare code "snow", with length 4, Substring(5) throws ArgumentOutOfRangeException before ToInt ever gets to use its fallback. The same expression appears in the normal-map lookup, so both places need a length check that treats anything of length 5 or less as level 0. I'm choosing a length guard over something like TrimStart or Split because it keeps the existing "skip five characters" behaviour for valid codes.

Separately, after texture.Bake the code picks an alternate using the position. When pos is null it probably dereferences it. It makes sense to return the baked base texture there, the same way it already does when Alternates is null. Tests should check that "snow" gives level 0, that "snow-2" still gives 2, and that a null pos returns the base texture.